A local variable in BoxMoveScript is misspelled as debugPoinsTransform. The typo makes the code harder to read and to search. It should be spelled correctly, and nothing about how the optional DebugPoints child is found or used should change.

In BoxMoveScript, the code looks up an optional "DebugPoints" child with transform.Find. It holds the result in a local called debugPoinsTransform. If that is not null, it takes the gameObject and collects its Transforms into pointsTransforms. The only problem is the missing "t" in the name. It is a local, so renaming it touches just its declaration, the null check and the gameObject access, all inside this method. I'm not renaming anything else. The string passed to Find and the pointsTransforms field stay exactly as they are, because changing either could break scene setup or FixedUpdate, which reads pointsTransforms.

I'm fixing similar spelling slips in other scripts at the same time, such as tagetRate in the camera script and animatiopnState in OptionScript. Those are also local or parameter names, so none of the fixes changes behaviour. No new test is needed. It is enough that the project still compiles and the DebugPoints markers still appear when that child exists.